In table mode, bringing a data row into view scrolls to the wrong place. It lands one line off, while selecting a cell in that same row scrolls correctly. Rows and their cells should scroll to the same line, with the fixed header row taken into account.

In the scroll-into-view routine, `i` starts as `item.index`. In `TableMode`, the existing override only fires for items whose `Level` is not 0. Level 1 items map to `item.Parent.index - 1`, and deeper levels map to 0. A level 0 data row keeps its raw index, so it misses the minus one that offsets the fixed header row, and it ends up a line away from where its own cells scroll. The old comment also calls the cell level 2 and the header level 1, which does not match the branches, so I'll rewrite it.

I'll give level 0 its own `item.index - 1` branch. I'm not subtracting one from the final `i` for everything, because level 2 and deeper would then become -1 and hit the `i < 0` early return instead of scrolling to the top. A row with index 0 now gives -1 and returns early, which is probably right if index 0 is the header line, but that still needs a look. Non-table mode stays the same. A test should check that a data row and one of its cells scroll to the same position, that deeper items still go to the top, and that non-table behaviour is unchanged.